The cone's reported bounding sphere radius is wrong. It assumes the cone is centred halfway up its height, but the apex sits two thirds of the height above the origin and the rim one third below. Culling and camera fitting therefore get a sphere that can cut off the tip. The radius should enclose the whole cone.

Right now `BoundingSphereRadius` takes half the diameter and half the height and returns the distance from the midpoint to the rim. That would be correct only if the origin sat at mid-height. The cone is placed with its apex 2/3 of the height above the origin and its rim 1/3 below. So the farthest point is either the apex, at 2h/3, or a rim point, at sqrt((h/3)² + r²). I will return the larger of those two instead of using one formula.

For height 1 and diameter 1, the apex wins with 2/3, while the old code gave about 0.707. For a flat, wide cone the rim wins. The two are equal when r² = h²/3. The doc comment needs updating to match.

The mesh code changes alongside. It currently halves `height` and mixes degrees into radian trig for the side normals, so it needs the same fix.

Tests should pin 2/3 for the unit case and the rim distance for a wide cone.